The chain-of-command helper for the parmButtons method on LACBuildCloseWindowControl is hard to read. It copies the same stack and arguments into several redundant locals before advancing to the next wrapper. The dispatch logic should read plainly and work directly on the instance's position stack and the incoming arguments. Behaviour must not change: wrappers run in the same order, the position is recorded the same way, and the same result is returned.

Right now callNextParmButtons reads instance.parmButtonsChainPosition into stack and then immediately aliases it as localStack. Further down it aliases it again as localStack_local, and it copies instance and _buttons into arg0_local and arg1_local just before invoking nextWrapper. These are all reference copies of the same objects. The null check even mixes the two names: it tests stack for null but reads localStack.Count. That makes a reader wonder whether two different stacks are involved, when there is only one.

I'll drop the aliases and use stack, instance and _buttons directly. This covers the Count and Peek reads, the Pop/Push that stores parmButtonsIndex once the index reaches parmButtonsList.Count, and the Pop/Push of parmButtonsIndex + 1 before returning nextWrapper(instance, _buttons). Since Stack<int> is a reference type, popping and pushing through any alias changed the same object, so the chain position behaves exactly as before. A smaller fix would be to rename only one alias, but that would still leave the per-call argument copies, which serve no purpose.

Edge cases stay where they are. A null stack or null parmButtonsList, an empty stack, and an index at or past the list count all follow the same branches. Nearby generated code gets similar clean-up of single-use locals, but nothing else needs to change for this method. A test should wrap parmButtons with more than one extension and check three things: the wrappers run in order, the stack top advances by one per hop, and the final result matches the current behaviour.